The BangerLessParameters AI car's on-screen mph label should show the car's actual speed in mph, not its throttle value. A driver at 14.5 m/s should read "32 MPH". This matters because a label showing throttle misleads anyone watching or tuning the AI.

The test BrakingHoldsAtMphSpeedsWhateverTheFrameTiming already puts every AI car but Demolition at 14.5 m/s, which is 32 mph, and steps frames and physics in different interleavings. It then checks that the driven wheels brake. The mphText label on AiCarControllerBangerLessParameters is probably filled from the throttle rather than from the speed it computes in mph. I still need to look at the controller to confirm where the label is written. The fix is to write the mph speed into the label, rounded to a whole number with the "MPH" suffix, so that 14.5 m/s reads "32 MPH".

I would rather extend this test than write a new one, because it already sets a known speed and runs both Update and FixedUpdate. After the frame-timing loop, I find the BangerLessParameters car among the cars, read its mphText field through the F helper as a UnityEngine.UI.Text, and assert the exact string "32 MPH". At 14.5 m/s the throttle is braking, so a label still showing throttle would not read "32 MPH" and the test would catch it. I also add a clause to the comment above the test so it states this expectation.